When a portal order is submitted through POLXCreateCOfromSODX, a line's price can depend on the lines before it. If an earlier line picks up a customer special price or an active promotion, a later ordinary product does not get its normal supplier price. Each line should be priced on its own, so customers are charged correctly whatever the line order.

The order creation loops over the submitted lines and prices each part from customer and product settings: customer special prices in CustPrce, product promotions with a date window, and the customer's price level and primary supplier price flag. The symptom suggests the pricing state (a found special price, an active promotion, or the chosen price) is probably held in variables declared outside the per-line loop and never reset. A later line then inherits the earlier line's result instead of falling through to its own supplier price. I'll find where that state lives and reset it at the start of each line, or scope it to the line. Patching only the promotion branch would leave the special-price path broken.

The test should cover both paths. The customer gets price level A and the supplier-price flag, P1 gets a special price of 9, P2 gets a promotion of 15 dated to cover the due date, and a new P3 has Price1 50 and Price6 40. I'll submit two orders, one with P1 then P3 and one with P2 then P3. Reading stktrans after CO101 in ID and line order should give P1 9.0, P3 40.0, P2 15.0, P3 40.0. P3 gets 40 each time, never the earlier line's price and never the 50 of Price1.